The test helper class in Tundra.Tests carries its own copy of the parameterized-command plumbing: building a SqlCeCommand on DbFunc's connection, adding name/value parameters, and running it. That copy duplicates what Global already does inside the app. The helpers should go through the program's own data path, so tests exercise the same code the forms use and no longer depend on SqlServerCe directly.

Right now the test helpers Scalar, Sql and Text each call a private Command method. That method creates a SqlCeCommand on DbFunc.CreateConnection() and walks the nameValues array two entries at a time, adding a SqlCeParameter for each pair. Global's NewCommand already does the same thing: same connection source, same pairing loop. It also has ExecuteNonQuery and ExecuteScalar wrappers around it. Those wrappers are private, and that is probably the only reason the tests duplicated them. I'm making NewCommand, ExecuteNonQuery and ExecuteScalar internal. The form code can then use them as well, for example the stop summary load and SaveSignature, and the test helpers shrink to one-line delegations. The test project's access to internal members of Tundra still needs a look.

I considered keeping the local helper and only trimming it. That leaves two copies of the parameter-pairing logic to drift apart, so I'm not doing it. Behaviour should stay the same. Scalar still runs Convert.ToInt32 on the result. Text still maps null or DBNull to null and trims trailing whitespace. The System.Data.SqlServerCe using in the test file can be dropped. A test should pin down that a parameterized insert through Sql and a read back through Text and Scalar round-trip correctly, including a NULL column coming back as null from Text.